The dispatch overview PDF report has two problems. If the data table fails to build, for example because a group's summed quantity is null, the error is silently swallowed. The report then comes out with no table and no message, and the caller never learns anything went wrong. Also, the page header is drawn with whichever writer the most recently created report instance set, so overlapping renders can put headers on the wrong document. Failures should reach the caller, and each document's header should be drawn with that document's own writer.

Right now GenerateReportData wraps the table building in a try/catch. The catch copies e.Message into a local and does nothing with it. So when job.Qty.Value throws on a null summed quantity, the table is dropped and the PDF looks complete. I'll rethrow with a bare throw so the stack trace survives, and let the caller decide how to report it. I'm not substituting a default quantity or drawing an error on the page. That would hide bad data, and the existing comment already frames this as a failure to surface. Callers of this method probably need checking, to make sure something upstream handles the exception and doesn't just crash the request.

The nested page-event class calls RenderHeader with the static pdfWrite instead of the writer that OnStartPage receives. Because pdfWrite is static, a second instance rendering at the same time replaces it. OnEndPage already uses its writer argument for RenderFooter, so passing writer to RenderHeader makes the two consistent. I'll leave the field static for now and only update its doc comment, since other code in the class may still read it. Tests should check two things: a null Qty produces an exception from report generation rather than a table-less PDF, and two interleaved renders each draw headers on their own document.